Export log messages get corrupted or break when an inserted value contains curly braces, such as an unwritable file path like "missing{draft}". Separately, when a model is reached a second time through another parent's children, models exported after it land under the wrong parent in the hierarchy. Both should behave correctly.

In AddLogEntry, the text is already localized together with aParams through LocalizeString, and String.Format then runs again on that result. Any brace that came in through a parameter, such as a path or a name, is read as a format item on the second pass. So I drop the second format and report lText directly. The same double formatting probably exists where AddSoftError is called with an already formatted string, so those calls should pass the format and its arguments separately. A test should write to a path containing "missing{draft}" and assert that the last progress line still contains it.

In the post-conversion step, the cursor moves to mCurrentNode.Parent whenever the converter and hierarchy checks pass. That assumes PreConversion pushed a node for this model. When a model is reached again through another parent's children, it probably added none, and the extra step-up pulls the cursor too high. Later siblings then attach to the wrong parent. Repeating the same checks cannot tell these cases apart, so I also require that mCurrentNode.Object is aModel before stepping up. That also makes the comment about the root being its own parent obsolete. A test should share one folder under two parents and assert that a folder added afterwards is still a child of the project.